When FormSetToTop is opened with ShowDialog under Mono, pressing OK or Cancel only hides it. The modal loop does not end, and the owner window stays disabled, so the application looks frozen. OK and Cancel should end a modal showing properly. When the form is shown modeless, it should keep its current hide-and-reuse behaviour.

Right now btnOk_Click sets isOk to True, calls SetTopList and then Hide. btnCancel_Click sets isOk to False and hides. The FormClosing handler always sets e.Cancel = True and hides, so the instance is never disposed and its grids keep their state between showings. That works for a modeless form. Under Mono, though, a modal dialog only re-enables its owner when it closes, not when it hides, so ShowDialog never properly returns control.

I'll make both buttons call Close and let FormClosing decide. If the form is Modal, FormClosing returns without cancelling, so the dialog really closes. Otherwise it cancels and hides as before. I could set DialogResult instead, but routing everything through Close keeps one path, and it also covers the title-bar close button. isOk is set before Close, so callers still read it. The summary comment needs updating to describe both modes. A test should show the form modally, click Cancel, and check that ShowDialog returns and the owner is enabled again. A second test should check that a modeless instance stays alive after Close, with its grids unchanged.